The localization keys used by the profile name entry window don't follow the naming scheme the rest of the menus are moving to. Settings, difficulty and hint UI now use screen-prefixed keys and shared tooltip keys. The name window still points at old keys for its caption, input placeholder, close-button tooltip and the empty-name and duplicate-name errors. It should use the same consistent key set so that translators see one coherent table and the window keeps showing the correct text once the old keys are gone.

Right now this window builds its close button as a TooltipAnimButtonGui with ProfileNameCaptionCloseButton. RefreshLocalization sets Caption2 from ProfileNameCaption and the input placeholder from ProfileNameDefault. The create-profile result switch shows ProfileErrorEmptyName for an empty name and ProfileErrorExistName when the name already exists. In those cases it also disables NameOkButton and shows ErrorFrame. Those key names predate the reorganisation going on across the GUI. The settings panel is moving to SettingsMenu*/Settings* keys and Tooltip* keys, and the difficulty window to Difficulty* keys. If the LocalizedTextType enum drops the old profile names, this file stops compiling.

The fix is purely a key rename, with no change in behaviour. Caption and placeholder move to ProfileMenuEnterNameCaption and ProfileMenuEnterName. The errors move to ProfileMenuErrorNameEmpty and ProfileMenuErrorNameExist. For the close button I'll reuse a generic TooltipCloseWindow rather than inventing a ProfileMenu-specific close tooltip, because "close window" is the same phrase everywhere, and sharing it avoids duplicate translations. The OK button keeps ProfileNameCaptionOkButton for now. I'm deliberately not touching it in this pass. It's probably worth a later look at whether it should join the new scheme too.

The new enum members have to exist in LocalizedTextType, and each needs entries in every language table. A missing entry would probably surface as a blank or fallback string in exactly the error paths, which are easy to miss by hand. A test should therefore check that the ProfileMenu* keys and TooltipCloseWindow resolve to non-empty text in every supported language. It should also drive the empty-name and existing-name results and assert that ErrorText gets the expected localized string while NameOkButton stays unavailable.